In the task-assignment flag effects, the `CalculateMultiplier` implementations keep their running result in a local called `num`. The name says nothing about what the value is. Renaming it to say plainly that it is the effectiveness multiplier would make these effects easier to read and keep consistent with each other.

In this effect's `IEffectivenessMultiplierFlagEffect.CalculateMultiplier`, a float `num` starts at 0.0f. When the condition holds, it adds `Config.Amount / 100f`, since the amount is a percentage turned into a fraction. It then returns `num`. The optional breakdown text is built only when `working` is not null. The only problem is that `num` is too generic to tell you it is the multiplier the method returns. I'll rename it to `multiplier` everywhere it is declared, added to and returned.

A sibling flag effect, which checks `assignment.House == Entity`, has the same `num` local. It gets the same rename so the two read the same way. Nothing else changes: the initial value, the division by 100, the conditions and the `working` output all stay as they are. A test doesn't need a new case. The existing expectations should still hold, for example an amount of 15 giving 0.15 when the condition applies and 0 when it does not.